Refreshing user info can crash. When a friend in the server response is not in the locally cached friend list, the check for a newly appeared enemy throws a null reference. Such friends should just be treated as not marked, so the update keeps going.

Inside the predicate passed to response.BanBe.Find, for each entry that is not BangHuu and has ChuY equal to 0, the code looks up the same FriendId in this.UserInfo.Data.BanBe with Find and reads .ChuY from the result. Find returns null when no cached entry matches, for example a friend who first shows up in this response. Dereferencing that null throws before UpdateData runs, so the local state never refreshes. I also need to look at what else catches this exception up the stack.

I'm switching the inner lookup to Exists and folding the ChuY != 0 test into its predicate. A missing cached entry then simply yields false, with no separate null check or temporary variable needed. For entries that are present, the result is the same as before. A test should feed a response containing a friend absent from the cache and check that enemy is null, that no exception is thrown, and that UpdateData is still applied. A second case should confirm that a cached entry with nonzero ChuY is still found.